The server probe no longer builds: it creates ServerInfo using argument names that don't match the record's members. For example, the catalog already reads IsHadrEnabled. The probe should fill ServerInfo under the record's real member names so the project compiles again and server facts reach the code that depends on them.

Right now the probe reads one row of server properties and passes them to ServerInfo with the names EffectiveServerName, IsAlwaysOnEnabled and PhysicalComputerName. The catalog code reads server.IsHadrEnabled, so the record's member names clearly differ from what the probe uses. Several other files are being brought back in line the same way. I'll rename the probe's arguments to ServerName, IsHadrEnabled and PhysicalNetBios. InstanceName is the other difference: the probe passes a nullable string today, and the record probably expects a non-null one. I'll default it to an empty string, as MachineName, ProductLevel and Edition already do. The alternative is making the record nullable, which would push null checks onto every consumer.

The other values and column positions don't change. Column 7 still turns into a bool by comparing with 1, column 9 stays nullable, and column 8 is still read afterwards on the same row before the reader closes. A test should check that a default instance, where column 2 is NULL, produces an empty InstanceName and not null. It should also check that the HADR flag reaches IsHadrEnabled.